The base function that sets up the ADK copy and resolves device addresses does not compile against the connection-type enum. It still uses the short member names `Nw` and `Usb`, while the enum now names these `IPV4_NETWORK` and `USB`. The file also imports an ADK namespace it no longer needs. The goal is for the project to build again with unchanged behaviour: network devices get their IP address and the network flag, USB devices go through the HTTP-to-USB bridge, and the bridge connection check still applies only to USB.

This class passes an address and a network flag to `adkCopy.InitADKCopy`. The flag is true only when `deviceInfoCapability?.ConnectionInfo?.Interface` equals the network member, so a null capability, connection or interface counts as not network. `GetAddress` switches on the interface. For network it returns `ConnectionInfo.IpAddress`. For USB it resolves `IHttpToUsbBridgeService` and asks it for a URL built from the vendor and product IDs, formatted as four hex digits. `CheckBridgeConnectionIfNeeded` runs the bridge `CheckConnection` only for USB. Between them, the three places use `ConnectionType.Nw` and `ConnectionType.Usb`. The connection-type enum uses `IPV4_NETWORK` and `USB` (a device file compares against `ConnectionType.IPV4_NETWORK`), so these references no longer resolve.

The fix is to rename the members in place. I don't want a mapping layer or casts to integers, because the comparisons read clearly as they are. Keeping them typed means any future enum change surfaces as a compile error rather than a quiet mismatch. The null-conditional chain in the constructor stays as it is, so null connection info still gives `false`. I also drop the `Elravo.Functions.ADK.ServiceManage` using. Nothing left in the file seems to need it, and it probably doesn't resolve in this build; I should confirm that no type here depended on it.

Other files in the project still probably reference old enum names such as `Network`, so a search across the project for `Nw`, `Usb` and `Network` is worth doing. The key thing for tests to pin down is routing. A network device should get its IP address and a true network flag. A USB device should go through the bridge and get a false flag. A null connection should give a false flag.